When the designer replaces an existing ScriptManager with a new one, the script and service references are carried over in reverse order. Pages that depend on scripts loading in sequence then break. Script references that share a name and assembly but point to different paths are also treated as duplicates and silently dropped. The skin picker can fail when the component being edited is not skinnable. References should keep their original order, only true duplicates should be skipped, and the skin editor should tolerate non-skinnable components.

The migration loop walks scriptManager.Scripts from the last index down to zero so that RemoveAt does not disturb entries it has not reached yet. Each reference is then appended to newScriptManager.Scripts with Add, so the collection comes out reversed. The existing comment even says that [A, B, C] becomes [C, B, A]. Services are moved the same way and are reversed too. Script order matters because later scripts often depend on earlier ones. I want to keep the backward walk and its safe removal, and insert each item at index 0 instead. Inserting at the front while walking backward rebuilds the original sequence. A forward walk with a separate removal pass would also work, but it changes more code for no gain. Both comments need rewording.

FindExistingReference treats two references as equal when Name and Assembly match. Path-based references usually have both empty or equal, so two different files at different paths count as the same, and the earlier one is lost. Adding Path to the comparison fixes that. It also means two references with the same name and assembly but different paths are both kept, which I think is correct.

In the skin drop-down, the code casts component to ISkinnableControl with no type check. I'll guard with an is-check before the lookup so a non-skinnable component just selects nothing.

Tests should check that scripts [A, B, C] and services [X, Y] keep their order on the new manager. They should also check that a path-only reference with a distinct Path survives, while an exact duplicate is still skipped.